Three test classes each build the PlayerPrefs of a saved level in their own way: one as a dictionary, one as a dictionary that fills 18 cells, and one by joining hand-written JSON strings. Their counts, cells and start-pair rules have drifted apart, and the string version is fragile. I want one shared way to describe a saved level, and tests should be able to start the game from a dictionary of prefs rather than a JSON string.

Today the test harness's `Start` takes the prefs only as a JSON string. So `PlayTests.Level`, `ShopAndServiceTests.Save` and `MenuAndLevelTests.Save` each build `DisableItemsCount`, `isCountEnabled`, `DisableItem_i` and `cell_i` themselves, and the first two also `first_id` and `second_id`. The menu tests even concatenate fragments and double-serialize each cell by hand. I'll put one builder in `TestGame` that returns a dictionary, so callers can still add keys such as `unlockedLevelsCount` or coins. I'll also add a `Start` overload that serializes the dictionary and hands it to the string version. That way no caller has to write JSON again, and the existing string path stays the single entry point.

The builder has to cover what the callers need. Counts come in three forms: none means 99 each, one value applies to every cell, and several apply cell by cell. I'll clamp the index so a short list repeats its last value instead of throwing, which the old `counts?[i]` lookup would do. `second_id` also has to survive a one-item shelf, so I clamp to the last cell. The shop tests used to write all 18 cells, with empty ones marked as such. Now only the shelf's cells are written, each with `_isEmpty` true as the other helpers did. I still need to check that the game treats missing cells the same way. The existing play, menu and shop tests are what pin this down: they should pass unchanged through the shared builder.